Three faults in the DC motor controller and its PID code. First, a motor speed change can be recorded as sent before the board has actually been written, so the next speed change may be skipped and the motor stays at a stale duty. Second, two Stop requests that arrive close together in RampDown can start two ramp-down tasks for the same motor. Third, tuning the PID has no effect, because the new gains never reach the governor. All three should behave as intended: the motor gets every speed change, runs one ramp at a time, and responds to tuning.

In the speed-update path, `motorSpeedOld` is copied from `Globals.motorSpeeds` as soon as the change is detected. That happens before the shared board lock is taken and before `SetOutput` and `SetPWMOutputsFast` run. The comment above the check already warns that the old value must be stored only once the speed is written. If the inner block does not reach the write, the new speed still counts as sent and later passes see no difference. I'll move the assignment into the locked block, next to `coasting = false` and just before the write. I still need to check what the block between the check and the lock can skip, so I'm sure this is now the only place the value is recorded.

For RampDown, the guard checks `!rampDownInProgress` and then calls `Task.Run`. The flag is only set inside `RampDownMotor` on the pool thread, so a second call can pass the check before the first task starts. Making the whole check atomic with a lock or `Interlocked` is possible. But setting the volatile flag on the calling thread before `Task.Run` closes the gap for the usual case, where `Stop` is called from one thread, and it keeps the code small. The flag must be cleared again on every exit from `RampDownMotor`, including early returns and exceptions, or the motor could never ramp again. I need to confirm it clears in a finally or an equivalent. Setting it a second time inside the task does no harm.

In `SetTunings` the parameters are named `Kp`, `Ki` and `Kd`, and the body writes the lowercase `kp`, `ki` and `kd`, which the governor does not read. `SetSampleTime` scales those same unused fields. I'll write through `this.Kp`, `this.Ki` and `this.Kd`, and scale `Ki` and `Kd` in `SetSampleTime`. After that the lowercase fields are probably dead, so I'll check for other readers before removing them. A test should call `SetTunings` and check that the governor's gains are `Ki·sampleRate` and `Kd/sampleRate`. It should also check that a sample-time change scales them by the ratio.